The document library's central payload type, a document version plus extra display fields (category description, tag list, creator name, file bytes, temp path and so on), is called `SelleRen`. The name says nothing about what the type holds, and readers of the request/response contracts, the core operations and the tests can't tell what it is. Please give it a descriptive name that says it is an extended document version, used consistently across the library, the core operations, the desktop client and the test suites. Behaviour must stay exactly the same.

Today `SelleRen` derives from `DocVer` and is the type carried by `DocRequest.Doc`, the `Doc` property of the single-document response, and `DocList` on both the list request and the search response. The core builds it in several places: the get-info path maps a `DOC_VER` row into it and fills `DocCategoryDesc`, `TagList` and `CreatedUserName`. The search path fills one per data row. The save and thumbnail paths read or build one. The client creates one when queuing an upload, and the tests create them all over. Every one of these sites has to move with the type, or the build breaks.

I'm renaming the class itself to `DocVerExtended`. The name says what it is: a `DocVer` with extra fields. I considered leaving `SelleRen` as a thin subclass or alias for compatibility, but that keeps two names for one thing and makes every caller ask which to use. A clean rename across the solution is simpler. Local variables named after the old type, like `selleRen` in the get-info method, get neutral names such as `docInfo` so the old word doesn't linger.

`DeletedSelleRen` inherits from this type. For now I'm only retargeting its base class and keeping its name, so this change stays a pure type rename. Its own name probably deserves the same treatment later, and its uses still need a look before that.

One thing needs care. The class is a `[DataContract]` without an explicit `Name`, so its contract name on the wire probably comes from the class name. Renaming it probably changes the serialized contract, so any client built against the old contract has to be updated together with the service. The desktop client in this solution is updated alongside. Anything outside the solution that consumes the service probably needs its proxies regenerated, and I should confirm that before release rather than assume it is harmless.

In this test file the work is mechanical but wide. The `CanSave` and `Save` helpers build the payload with `FileName`, `FileSize`, `DocCategoryId`, `DocId` and `TagList`, and `Upload` takes it as a parameter. `Info` returns `GetDocInfo(...).Doc`. Individual tests declare locals of the type, for the media-dimension checks, the tag/description checks, versioning, and the deleted-files path. They also construct it inline for the missing-category message, the thumbnail change, the long-tag rejection and the disk-limit case. Each of these changes only its type name. Property names, values and assertions stay exactly as they are. If any assertion had to change, that would mean the rename changed behaviour, and I would treat it as a bug.

For verification, the existing suites are the specification. They should compile against the new name and pass unchanged. That covers what matters: that `BaseTableToObject` and `DataRowToObject` still fill the object, and that category description, tags, dimensions, thumbnail paths and the "Category Id cannot be empty" message come through as before. The other test suite that builds one payload per category should pass as well. A final solution-wide search for the old identifier, apart from `DeletedSelleRen`, will show nothing was missed.